Both update paths in this file fetch the stored record before modifying it through a call named `GetById`. That name reads like a plain lookup and hides that this step checks the record's current state before a change. The call should say so plainly, with the same behaviour as today.

In this file, both update paths fetch the existing row before building the update. The first calls `GetById(entry)` unqualified, copies the result into `newentry` and clears `oldEntry`. The second calls `CRUD.GetById(entry)`, then takes `PK` from `entry.EntryID` and falls back to "NULL" when it is empty. Nothing about `GetById` tells a reader that this fetch is a check before modifying. The same kind of renaming of pre-modify calls is under way across other model files, so this file should follow.

I'll point both call sites at `VALIDATE_STATE_BEFORE_MODIFY`, keeping the unqualified form in the first and the `CRUD.` prefix in the second. I'll leave the surrounding logic alone. I still need to confirm the method exists on `CRUD` with a matching signature and return type, and that nothing else here still calls `GetById`. A test should confirm that updates still load the prior record and still produce the same `PK`, including the "NULL" fallback.